Transient logger files have no test coverage in the Send to Logger tests. Two behaviours matter here. First, when a user edits both thresholds of a transient file and sends, both values must reach the logger, the rate-of-change value must be kept, and the next download must show the new thresholds. Second, a transient file whose logging rate is not one of the panel's listed rates must still load and save with that rate unchanged. These paths are easy to break without anyone noticing, and a wrong value means the logger records with the wrong thresholds or rate.

The existing tests drive MainView against the logger simulator for Send to Logger in Standard and Advanced modes and for Stop recording. None of them opens a transient file, so nothing pins down how the advanced panel handles the two transient thresholds or an unusual logging rate. I want two tests that fail if either behaviour regresses. No production code changes alongside them.

For the thresholds I follow the same end-to-end style as the other tests. I start the simulator with "--transient" and show the downloaded view, then switch to the advanced configuration. In mFile1RecordingCtrl I set mROCTextBox to 3.0 and mThresholdOrSlowDiffTextBox to 1.0, which the UI labels Threshold High and No Sample Threshold, and press Send To Logger. Checking the raw line the simulator receives is the most exact check. "TransientROCThreshold 7 00 05 00 1E 00 0A 00" encodes the kept ROC of 0.5 and thresholds of 3.0 and 1.0, all in tenths. A single mangled threshold would show up there. Waiting until the redownloaded text boxes read "3" and "1" confirms the round trip and also the display format after reload. I still need to check that the simulator supports the "--transient" option and answers with a file that has these values.

An off-list rate is awkward to get out of the simulator, so for the second case I build the panel directly. I make a LoggerHeader with a pressure channel, a TransientLoggingFile type, a logging rate of 20 and ThresholdFast mode, and load it into a FileRecordingCtrl with Set for ProductType.TransientLogger. I edit mFileCommentTextBox so the panel has a change to save, which probably matters to SaveFromUi. Then I call SaveFromUi into a BinaryUploadCommand. The test should assert that SaveFromUi succeeds and that the SampleRate message data is exactly 0, 1, 3, 20, 3. That is file 0, sample rate 1 in mode 3, and logging rate 20 in mode 3. This catches the panel snapping the rate to the nearest listed value or refusing to save.

The file needs usings for CalvaRo.LoggerHeaders, CalvaRo.SerialCommunications.Data and CalvaRo.SerialCommunications.Uploads. The First call needs LINQ, which is probably covered by implicit usings, but I should check. The class summary should also say that it now covers loading and saving a transient file's panel.